The UI test classes each repeat the same scaffolding. Every one of them loads the English texts and the global and user options in its constructor, deletes the course folder when it is disposed, and runs the same few lines to show a window, build a visualizer and course manager, open the archive and go to page 1. PageTests also keeps its own copy of the course-building code so that it can make courses with several pages. This copying lets the copies drift apart and makes every new test longer than it needs to be. The tests should share one version of each step, with the same behaviour as today.

CourseTests is where the setup lives today. Its constructor calls Txt.init and fills Reg.options and Reg.personal only when they are null. Its Dispose deletes the folder under Storage.myCoursesPath. Its Create builds a course of exactly one page, initialised as page 1, and returns the archive path. PageTests, ComponentFormsTests, CourseDialogsTests and two other test classes each copy parts of this. PageTests even copies the whole course-building code into a loop so it can have several questions. I'll pull the constructor and Dispose bodies into static Init and Remove(name). The existing instance members will call them, and the other classes can call them too.

For course building I'll generalise Create to take an optional build callback on Course and Storage, plus a params array of questions. The old two-argument Create then forwards to it with a null callback. Each body is numbered countPages + 1 instead of a fixed 1 or a loop counter, so that pages come out 1..n as PageTests numbered them. That rests on course.items.countPages going up as nodes are added, and I should confirm that. The callback runs after the pages are made and before course.save(). That lets a later test change the course, and I won't need more overloads for it. With zero questions the loop does nothing. The open-and-goto step fits best on PageHost, since every caller already has one. It will return the CourseManager and hand back the visualizer through an out parameter, because the tests keep vis in a field.

The message-box text read through reflection on msgbox_text also appears twice. It should move into a shared helper on LearnManagerTests. Behaviour has to stay the same, so the existing tests are the check. PageTests' multi-page tests should especially still find their pages in order, which confirms the countPages numbering.